Medkits and defibrillators cannot start a revive through the player's health wrapper. The medkit has no way to ask its holder's health to begin reviving a downed player, and the defibrillator still goes through an older per-player revive call. Callers need a way to start reviving a downed player, or bringing a dead one back, over a given time, and to learn whether it started.

The health wrapper already wraps native methods by passing arguments to il2cpp_runtime_invoke and then raising any exception. The RpcStopSpectate wrapper takes no arguments and returns nothing. Two new public wrappers are needed that each take a target PlayerHealth and a float revive time and return a bool. One is for a downed target (Bleedout) and one for a dead target (Dead). The medkit's StartRevive calls the first and the defibrillator's StartRevive calls the second, both passing animationConfig.reviveDuration. The native bodies are set through the NativeMethodInfoPtr_StartRevive_… and NativeMethodInfoPtr_StartResurrect_… fields, so those names have to match exactly.

The two calls differ only in the method pointer, so I'm putting the marshalling in one private helper. It builds a stackalloc'd two-slot argument array. The target goes in as an object pointer through Il2CppObjectBaseToPtr, which allows null. The float goes in by address. The call then unboxes the boxed bool result. The native side returns false when the target is in the wrong state or either player is already in a revive. A test should check that a second StartRevive on the same target returns false, that a Dead target is rejected by StartRevive but accepted by StartResurrect, and that after the revive time the target is Alive again.